In the retrieve options window, a user who is not signed in cannot use "Save to cloud", and the window gives them no way to start signing in. The window should let them start the browser sign-in directly, so they can save to the cloud without closing the dialog.

RetrieveCommand builds a RetrieveOptionViewModel from the configuration manager, a ViewService and _braledorService, then shows RetrieveOptionWindow with it as the DataContext whenever DoShowDataExchangeOptions is false. The view model probably exposes a LoginCommand property that the window binds to, but nothing in the command sets it, so the sign-in control does nothing. The window seems to poll the sign-in state every second, which means it only needs something to start the browser sign-in; once that is done, Save to cloud should become usable on the next poll.

The smallest fix is to set LoginCommand in an object initializer, using the existing Command type from SyvoVex.Views.Models.Common and a lambda that calls _braledorService.Login(). The view model's constructor and the window code stay as they are. I still need to check that LoginCommand has a public setter, and whether Login() blocks or throws when the browser is closed. A test should confirm that running the command calls Login() on the service.